In the test manager's item-granting handler, the local holding how many copies to add is called `num`, which says little about its purpose. Rename it so the code reads clearly as "how many of this item to add", with no behaviour change.

Right now the handler reads `CountInputField.text` through `ToInt()` into a local called `num`. If that yields 0, it becomes 1, which matches the comment that an empty or zero count means one item. The value is then passed to `itemManager.AddItem` along with the generated item. The name `num` is vague. It sits right next to `inputField.text.ToInt()`, which is also a number but serves as the item id, so a reader can easily mix the two up. Calling it `count` matches `CountInputField` and the "count" wording in the comment.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs to change. The zero-to-one fallback, item generation at the hero's current level, and pet initialisation from a new egg all stay exactly as they are. No new test is needed beyond confirming that adding with an empty count field still adds one item.